When the thermal (blue mask) view closes, a unit whose renderer uses the same material in more than one slot does not get all its slots back. The later submeshes lose their material or show the wrong one. Closing the mask should put back exactly the materials each slot had, duplicates included.

When the thermal effect records a renderer's original materials, it builds a list and adds a material only if the list does not already contain it. A renderer set up as a, a, b is therefore stored as a, b. On close, that shorter array is assigned back to Renderer.materials, so the slot count shrinks and the third submesh gets no material or the wrong one. The comment at the restore site even admits this. The fix is to record every slot in order without deduplicating. I am keeping the "first recording wins" guard, so enabling the effect twice still does not save the thermal material as the original.

I'll reword the restore comment to match. A test should give a renderer a, a, b, open the blue mask, check that a is gone, then close it and assert the materials are exactly a, a, b again.